When a circuit's connection-point attribute is created, its CKT_NO property gets the strand number rather than the circuit number. Anything reading CKT_NO to find which circuit a pin belongs to gets the wrong value. CKT_NO should carry the current circuit's number.

In CreateAttrib, an attribute whose tag starts with "CP_" gets three XProperties, but only when both CurrentOrdinal and CurrentStrand are set. CKT_ORD takes the ordinal and CKT_STRAND takes the strand. CKT_NO is also filled from CurrentStrand.Value, which looks like a copy-paste slip. As a result, CKT_NO and CKT_STRAND always hold the same value, and the circuit identity is lost. I will write CurrentCircuit into CKT_NO. It is probably already a string, since it is assigned directly with no ToString. That member and how it gets set are part of the wider change, and I still need to check that every caller sets it before it creates attributes.

The guard stays as it is, so riser pins, which have no ordinal or strand, still get none of these properties. One edge case is a circuit pin that has an ordinal and a strand but a null or empty CurrentCircuit. That would write an empty CKT_NO, so the place that sets it should be checked. A test should build a circuit pin with strand and circuit numbers that differ and assert that CKT_NO equals the circuit number while CKT_STRAND still equals the strand. It should also assert that a riser pin gets no CKT_ properties.